The surrogate test harness can only start a surrogate with the default configuration, so there is no test of DTM UI functions loaded one per AppDomain. We need a test that brings a UI function up in its own AppDomain and checks that it gets the host's frame, raises events and completes through the host's callback. Under xunit the sample DTM must also load correctly in that new AppDomain.

Right now SurrogateHarness always initializes the surrogate with a new SurrogateConfiguration(), so a test has no way to supply an AppDomainExtensionConfiguration such as PerDtmUiFunction. The fix is an optional configuration parameter on the constructor. When it is null, the harness falls back to the default, so existing callers stay as they are. I'm choosing this over a second constructor or a setter because the config has to be in place at the InitializeRequest inside the constructor. The new test serializes an AppDomainExtensionConfiguration with DataContractSerializer, passes it in, and asserts that the frame's ProgressMessage carries the UI function's type name and not the test domain's FriendlyName.

The other issue is LoadingInfo. It builds the assembly path and DtmRootPath from type.Assembly.Location. Under xunit's shadow copying, Location points at the shadow copy. A fresh AppDomain loading that copy would probably bind its references back to the test domain's copies instead of loading them alongside. So I'll use CodeBase for the Uri and its LocalPath for DtmRootPath, and add a comment explaining why. This also fits the WpfShim change, which now writes its shim assemblies into the base directory so that new AppDomains can find them. One edge case still needs a look: CodeBase escaping with spaces or '#' in paths, though LocalPath should handle the usual cases.